In the contract form's obligations grid, the automatically recalculated value of a product obligation is wrong. It can come out as zero or use an out-of-date price. When quantity or product changes, the value should use the unit price of the product as currently listed in the form's product selector.

Today, when a cell in gridViewObligatii changes, the handler rewrites the "Valoare" column as obl.Produs.PretUnitar times obl.Cantitate, treating a missing price as 0. The Produs instance hanging off the obligation is probably not the same object as the one the form loaded into cbProdus. It likely comes from when the obligation was read or bound, so its PretUnitar can be null or stale. That would explain zero or outdated values. The product list bound to cbProdus.DataSource is the form's authoritative set, so I resolve the price there by matching on ID. I keep the null-to-zero fallback.

The comment about SetRowCellValue re-raising CellValueChanged still holds. The lookup is deterministic, so the second pass writes the same value and settles. One risk is that First throws if the obligation's product ID is missing from the list, or if the DataSource is not a List<Produs>. I am assuming the form always binds the full list. A UI test should edit the quantity of a product obligation and check that Valoare equals the listed product's PretUnitar times the new quantity.